The code-behind for this activity carries casts that do nothing. The JavaScript bridge's constructor stores its context with `as Context` even though the parameter is already a `Context`. Several error-handling blocks call `commFunction.ShowAlert(..., (Activity)this)` from inside the activity itself. These casts add noise, trigger redundant-cast warnings, and suggest to readers that a conversion is happening when none is. I want them gone so the code reads plainly and the build output is quieter. Behaviour must stay exactly the same, with the same alert title, message and target activity.

The `JScript2CSharp` constructor takes a `Context context` parameter and assigns it to `this.context` with `context as Context`. Because the static type is already `Context`, the `as` can never change the value. It only yields null when the input is null, and plain assignment does the same. Dropping it is purely cosmetic.

The catch-style blocks all follow one pattern. Each creates a `CommonFunctions`, posts a lambda through `this.RunOnUiThread`, and calls `ShowAlert("My Wealth", commFunction.ExceptionMsg(), (Activity)this)`. `RunOnUiThread` is an `Activity` member called on `this`, so the enclosing type is probably an `Activity` subclass. That makes the upcast to `Activity` an implicit conversion the compiler already performs. The lambda captures the same `this`, so passing `this` directly gives `ShowAlert` the same object reference.

I am only deleting the casts, not reworking things like the repeated `CommonFunctions` allocation or the duplicated alert blocks. Pulling them into a helper would be a bigger refactor than this cleanup calls for. I will keep every occurrence in the same shape and change only the third argument. One thing still needs a look: whether `ShowAlert` has overloads whose resolution could shift when the argument's static type is the derived activity instead of `Activity`. If it has a single `Activity` parameter, resolution is identical. If there were an overload taking the concrete activity type, the call might now bind to it. The rest of the file may have more `(Activity)this` occurrences in the same pattern, and I should apply the same edit there for consistency. No other file needs changes, because no signatures change.

There is no new behaviour to pin down, so the build is the main check: it should compile with fewer redundant-cast warnings. A quick manual or UI test can trigger one of the exception paths and confirm the "My Wealth" alert still appears on the activity. It can also call `geteventdata` through the web view to confirm the bridge still works with the stored context.